Code that explores tool settings has no way to tell which settings it may safely vary, and no natural way to ask whether a control is currently shown. Free-text settings should be excluded from exploration, and visibility should be queryable without duplicating the existing active/disabled state.

Today a SettingDef carries a Kind, and Text settings are built through the Text factory with a TextLimit and ExactText flag. Nothing on the definition says whether an explorer may try different values. Varying a number, toggle or choice is bounded. Free text has no meaningful set of candidates to step through, so an explorer needs a plain yes/no. I'll derive it from Kind as "every kind but Text" rather than add a stored flag, so it can never disagree with the kind and needs no change in the factories.

On the binding side, Active already means "currently hidden/disabled" when false. Callers that think in terms of visibility want a Visible reading. A second delegate could drift from Active, so I'll make Visible a property that reads and writes Active directly. Setting either one replaces the same function. The explorer code that consumes these still needs a look, probably elsewhere. A test should pin down that Text alone is not explorable and that assigning Visible changes what Active returns.